The MFD frame setup in the RC simulator test view hard-codes its own copies of the top border height, the left and right border widths and the header divider offset, even though the class already describes these frame dimensions elsewhere. Two sources for the same numbers can silently drift apart and misalign the borders, the divider and the right-hand LSK column. The frame setup should take these dimensions from the one shared definition. Today's on-screen layout must stay exactly the same.

SetupMfdFrameAndLskButtons declares locals for the top border height (50), the left and right border widths (47 each) and the header divider top (150). It uses them to size TopBorder, LeftBorder and RightBorder, to offset HeaderActionRow, to place HeaderDivider, and to compute rightSideButtonMarginLeft from FixedWidth and BorderOffsetDistance. FixedWidth and BorderOffsetDistance are already class-level members. I believe TopBorderHeight, LeftBorderWidth, RightBorderWidth and HeaderDividerTop exist at class level as well. If they do, these locals duplicate them, and a change in one place would not reach the other.

My plan is to drop the four locals and refer to the class members directly. The other values, such as cutoutRadius, headerBandHeight and the header and button margins, are used only in this method, so they stay local. I am not making every number a member, because only the dimensions shared with other code need a single source. I could rename the locals to avoid shadowing instead, but that would still leave two copies. Before I edit, I need to confirm that those members exist in this class and that their values match the locals (50, 47, 47, 150). If they differ, the layout would shift. The comment about the right button column (1600 - 47 + 10 = 1563) is only correct if RightBorderWidth is 47 and BorderOffsetDistance is 10, so I will check it against the members' actual values.

No other call sites should need to change. A test should pin down the resulting layout: TopBorder.Height, LeftBorder.Width and RightBorder.Width, HeaderActionRow's top margin, HeaderDivider's left, top and right margins, and RightLSKButtons' left margin, which equals FixedWidth minus the right border width plus the offset. All of these should equal the values produced before this change.